A scan mode's settings hold its stripe geometry, but not the encoder offset from trigger to stripe start, per-camera stripe line shifts, or per-camera digital gain. As a result, these cannot vary by scan mode. They need to be stored with each scan mode so that choosing a mode sets up the stripe cameras fully.

The scan mode setting class now carries the stripe geometry (GlobalStripeOffset, BackingBarIsAngled, and related fields). The job-level ScanModeInspectionSettings wrapper exposes the selected mode's values and computes pulse counts from them. That wrapper already reads Selected.EncoderStripeOffset_pulses, both on its own and inside StripeCamera_EncoderStripeHeightWithOffset_pulses, so the setting class has to supply an integer EncoderStripeOffset_pulses. I'll add it as a plain auto-property next to the others.

For the per-camera values I'm adding two lists, StripeOffsets and DigitalGains, indexed by stripe camera. I'll initialise each to an empty list rather than null. That way a deserialised or new mode needs no null checks, and a missing entry simply means "leave that camera alone": no extra line shift beyond GlobalStripeOffset, and no gain change. The gain is a percentage of the camera's range. The list type needs System.Collections.Generic. The camera setup code that applies these values still needs a look. A test should check that a mode with fewer list entries than cameras leaves the extra cameras untouched, and that the offset feeds the pulse total.